When the agreement can't be checked in to M-Files after it is sent for signing, the error is only logged and the user believes everything worked. Also, the agreement URL property can never be cleared. Failures should reach the caller, and the URL link should be resettable.

Right now the catch around the post-send check-in logs the error through Logger and then returns normally. The caller therefore carries on as if the object was saved. I want to keep the log entry and then rethrow, so the failure reaches the user. Because of that, I still need to check how the callers of this method react to an exception they never got before. The related paths elsewhere also stop swallowing errors that don't match a known case, so this fits with them.

For MF_PD_AdobeSign_AgreementURL, the check skips both a null and a whitespace Id, so a link can never be reset. I'll make the meaning explicit. An empty string leaves the property untouched, while a null Id still goes into the block, which should reset the link. I need to confirm that assigning null to the property's TypedValue really clears it. A side effect is that a whitespace-only Id is now written as a value. Tests should cover three things: a null Id clears the URL, an empty Id leaves it unchanged, and a check-in exception is logged and then propagates.